The test helper that predicts where the moon will be when the rocket arrives gets the moon's speed wrong when the sampled frame ends on a playfield edge. The bounce cuts that frame short, so the measured velocity is off and the prediction misses. The speed should be read from a frame that reflects the moon's real motion.

Today MoonXWhenTheRocketArrives records the moon's position, runs "wait 0.016", reads the position again, and takes the difference as vx and vy. It then steps the rocket upward and extrapolates the moon, bouncing it off edges computed from myRadius * 0.945f and playfieldYOffset + 2f. If the moon touches an edge during that sampled frame, its position gets clamped there and the frame's displacement is shorter than the true per-frame speed. Every later extrapolation step inherits the error.

My fix is to keep sampling frames until one ends away from the edges, then use that frame's displacement. The edge and bottom values must be computed before the loop. The check is the left/right edge via Mathf.Abs(pos.x) against Futile.screen.halfWidth - edge, plus the bottom and top edges, each with a 0.01f tolerance. Sampling more frames advances the game slightly, but the prediction starts from the final pos anyway, so it stays consistent. A test should have the moon start against an edge and still get a correct prediction.